After an in-game time reward is received, the attendance popup is still notified with an old message ID from the shared UI define table. Each UI's own sub-type should be used, so the popup refreshes its in-game time reward display from the same message everywhere.

On a successful receive, this handler copies the taken-reward state and recomputes `_receptibleRewardCount` with `GetAbleReceiveIngameTimeRewardCount()`. It then sends `fcUI_Define.UI_ATTENDANCE_MESSAGE.UPDATE_INGAMEREWARD_GETED_IDX` to `Popup_Lobby_Attendance` and updates the hero lobby new tag. Senders across the project are moving off shared or legacy enums such as `fcE_SyncSpecific`, `UI_MESSAGE`, `ReqMsg_Type` and `CMD`, and onto each target UI's nested `fcE_Sub_Type`. The attendance popup's type is `fcUI_AttendancePopup.fcE_Sub_Type`.

The info ack already sends `IngameTimeRewardRefresh` instead of `UNLOCK`. Sending the same value here means both paths go through one refresh case. I am not adding a separate "reward taken" sub-type, because the count is recomputed before sending, so a full refresh should be correct. I still need to check that the popup's handler for `IngameTimeRewardRefresh` actually redraws the claimed-index state that the old message covered. A test should pin that down: after a successful receive, the popup shows the taken rewards and the updated receivable count.